In the candle drawing code of the Taldeto indicator, the up and down palette colours are declared with implicit typing, while the body and wick colours next to them name their type. The palette locals should state their colour type explicitly, so the rendering code is consistent and its types are clear at a glance, without changing how the candles look.

Right now the candle renderer builds four palette colours through the helper C: cup, cup2, cdn and cdn2, all declared with var. The very next line declares body and wick as Color4 and picks between those locals with the up flag. A reader has to look up C to know what the palette holds, and the block mixes two declaration styles. I plan to declare the palette locals as Color4 so they match body and wick. C most likely already returns Color4, in which case nothing changes at runtime. If it returns something that only converts to Color4, the explicit type does that conversion once, where the palette is defined, instead of leaving it to the later ternary. I need to confirm which of these is true.

I'm keeping the values, the alpha of 0.95 and the override logic below exactly as they are, including brushes from OnBarUpdate winning over the palette. Any matching cleanup in other files is separate work. A test, or a visual check, should confirm that up and down bodies and wicks still render in the same colours, and that override brushes still take precedence.